The computer-player placement code reuses the vague name `temp` for two unrelated locals: a placement test result and the number of die sides for the mistake roll. That makes the logic harder to read. The locals should have names that say what they hold, with no change in behaviour.

In the placement loop, the falling column is cloned for each candidate index and passed to TestColumnPlacement, and the TestResult goes into a local called `temp`. That result is compared against `best` using a strict greater-than, so on a tie the lowest index still wins. A later block computes 100 / GetMistakeProbability() into an int that is also called `temp` and passes it to RandomHelper.ThrowDie. Two unrelated values share one meaningless name, so a reader has to check the type and use each time. I'll rename the first to `result` and the second to `sides`, since it is the die's side count.

This is a pure rename. It keeps the strict comparison, the assignment of bestColumnIndex and bestCycleCount, and the integer division, including the known divide-by-zero when the probability is 0. No tie or zero-probability edge changes. No new test is needed. Existing behaviour tests of the AI's column choice and mistake roll should pass unchanged. The same naming cleanup is going into several other files.